A robot record built by hand, such as one for a robot not owned yet or a gacha prize, starts with no chip slots and null ids. Chip sums that read slots up to the slot count, the combine list and the party screen can then break. Such a record should read as owning no robot, with every chip slot empty.

Today the parameterless T_user_has_robot constructor only creates an empty custom_tip_id list. user_trail_id and trail_id stay null. Callers that build a record by hand set custom_tip_slot, and the chip sums then index custom_tip_id up to that slot count. With an empty list that indexing probably fails. The combine list looks up the id and the party screen blanks a slot set to -1, so a null id does not fit either of them.

I want the default record to say "no robot, empty slots" in the project's own terms. So both ids become "-1", and the list is filled with "-1" for GameDefine.CUSTOM_CHIP_SLOT_MAX entries. I prefer this to guarding every reader, because one constructor covers all hand-built records. The list is filled to the maximum and not to custom_tip_slot, since that value is set after construction. A gacha test should check that a 10+1 draw shows each prize in turn and that each one ends up in the game's unit list.